The EffectList collection exposes its operations under single-letter method names such as a, d, f, h, i, j and k. Callers across the game code are hard to read because nothing says what each call does. Give these methods descriptive names so that call sites read clearly, with no change in behaviour.

EffectList is a thin wrapper over an items list. Each method maps directly to one list operation: a appends, d indexes, f assigns by index, h removes at an index, i removes by value, j clears, and k inserts. Because of names like lines.h(0) or DamageTexts.i(this), readers of WorldScene, PanelWindow, ItemDrop and the class ar have to open the wrapper to know what happens. I'll rename them Add, Get, Set, RemoveAt, Remove, Clear and Insert, after the list calls they wrap. I'm leaving the count method c alone for now.

I'm keeping the existing parameter order even though it is unusual. Set and Insert take the object first and the index second, and changing that would silently swap arguments at call sites. Every caller has to be updated in the same change, including the static lists CharacterList, MobList, NpcList, ItemList and DamageTexts, and vSkill. Any leftover call would fail to compile rather than misbehave. A test should confirm that Insert and Set still put the object at the given index and that Remove and RemoveAt keep their distinct semantics.